The scene the tests build has two gaps. In the pause menu, the sound and music buttons are themselves the "on" icons, and the "off" labels sit beside them as separate objects. Once a toggle hides its "on" icon, the button itself probably disappears and cannot be clicked again, which does not match how the game's menu behaves. The debug menu also offers only a few cheats. Tests need a clickable entry for each of the remaining cheats, and a way to check that the mute toggles work and persist.

Today the pause menu assigns the Button returned for "PauseSoundButton" straight to menus.SoundIcon, and puts a "SOUND OFF" Label under pause as menus.SoundsMutedIcon. Music is wired the same way. ToggleSound and ToggleMusic probably switch the icon objects on and off. If they do, muting deactivates the whole button, and the "off" label becomes a loose sibling that cannot be clicked. A test that mutes sound and then mutes music, or unmutes, would find its button gone. The real menu most likely has the button as a stable parent with its on and off icons inside it.

So I keep each button as a plain clickable object. I take its transform and hang two Labels under it. "PauseSoundOn" becomes SoundIcon and "PauseSoundsMuted" becomes SoundsMutedIcon, with music following the same pattern, and the muted label starts inactive as it does now. I could have kept the button as the icon and moved only the off label, but then hiding the icon would still hide the button. Parenting both labels to the button is one layout where toggling them leaves the button live. The buttons are now created without a text argument. I need to check that Button's text parameter is optional and that an empty button still receives clicks.

For the debug menu, the cheat manager evidently already has more than KillAllActiveEnemies and UnlockAllUnits. I add one button per cheat, each calling a single call with fixed arguments: UnlockAllLevels(true), InfiniteCharges(true), AllowNegativeSugar(true), SetStemcellHealth(100f), KillAllFriendlies(), FastCellWallProduction(true), and SetLagAmount in an on form (true, 5) and an off form (false, 0). Game speed gets two buttons, SetGameSpeed at 4f and at 1f, rather than one toggle, so a test can set each speed explicitly and not depend on the current state. Button names must be unique, because tests click by name.

The tests should click each debug button and check its effect: ChargeManager.Instance.Disabled, a large UseSugar succeeding, stem cell hitpoints at 100, an empty friendly list, the wall stock rising, Time.timeScale at 4 and then 1, ArtificalLag toggling, and level two becoming playable after unlocking. For the pause menu, a test should check that PauseSoundsMuted shows and PauseSoundOn hides, that both managers report muted and every AudioSource is muted, and that this survives a Restart into level select. That persistence needs a fresh start for plain static singletons, and the quality test needs FrameCounter and QualityManager in the shared manager object.